The object data source file under LorroRix.Client.ModelMetier.Service.ObjectDataSource still imports Atom.Chrono, LorroRix.Configuration and LorroRix.StrategyEngine.ObjectData, though it probably no longer needs them. With data managers being reorganised, these stale imports add needless dependencies and clutter. The file should import only what it uses.

The file opens with a long list of using directives. Three of them, Atom.Chrono, LorroRix.Configuration and LorroRix.StrategyEngine.ObjectData, look like leftovers from earlier code. Elsewhere in this reorganisation, data managers are moving into LorroRix.Client.ModelMetier.DataManager and other files are dropping imports they no longer need, so this file gets the same treatment. Removing the directives is better than leaving them. They create an apparent tie to the strategy engine and configuration code, and they make the next move of types harder to reason about.

The risk is that a using directive also brings extension methods and types into scope without any visible prefix. Before dropping each namespace, I still need to check that nothing in the class body relies on it. That means any time helpers from Atom.Chrono, configuration accessors, or strategy-engine object types. The remaining imports, such as Atom.Core, LorroRix.ObjectData and LorroRix.StaticData, stay. There is no behaviour to test. The check is that the project compiles with no new errors or ambiguity warnings, and that the data source output is unchanged.